Progress for a stage whose track id has non-ASCII characters, such as accents or Ñ, does not survive a round trip through the Google Play cloud save. The characters get mangled, so the cloud copy no longer matches the stage and the player's rank is lost. Cloud saves should keep such ids intact.

In GooglePlayGamesHelper, the save path turns the serialized data into bytes with Encoding.ASCII, and the load path reads them back with Encoding.ASCII.GetString. ASCII cannot hold characters like é or Ñ, so an id such as "Café Ñandú" does not come back as written. The loaded cloud stage then carries a different id, and merging it with local progress can no longer find the stage. Switching both directions to UTF8 fixes this. UTF-8 encodes plain ASCII text to the same bytes, so existing ASCII-only saves probably still decode the same way. Save and load must change together, or the round trip breaks again.

The test should boot a catalogue whose track id is non-ASCII and earn a rank of 3. It syncs to the cloud and checks that Cloud.stages[1].id is still "Café Ñandú". It then records a lower local result and syncs again. The better rank from the cloud copy should win back on User.stages[1].